In the ShieldClash bone lookup, the loop variable that walks every child transform is called `firstAncestor`. It is neither first nor an ancestor, so the spine and shoulder search misleads anyone reading it. It should carry a name that says what it is, and behaviour must stay the same.

The search walks `current.GetComponentsInChildren<Transform>(true)`, so it covers every descendant in hierarchy order, inactive ones included. For each transform it lowercases the name and strips underscores and spaces. It adds the transform to `owned` when the name contains "spine" and `owned.Count < 3`. It assigns `shoulder` when the name ends with "leftshoulder" or "claviclel", or equals "lclavicle", so the last match wins. Calling the variable `firstAncestor` suggests a walk up the parents or a first-match rule, and neither is true. That clashes with the comment just above it. I'll rename it to `entry`, which says only that it is one element of the enumeration. I won't touch the loop's logic.

This is a rename confined to the loop body. Every use of the variable has to change together: the name read, the `owned.Add`, and the `shoulder` assignment. No other code is affected. A test should still show three spine bones kept in hierarchy order and the last shoulder match kept, just as before.